The test methods in the DrivingTests class carry numbered prefixes like D1_, D2_ and D15_ before their descriptive names. These codes mean nothing to someone reading a failing test in the runner output, and they drift out of order as tests are added or regrouped. Several tests also share a number, so the prefix doesn't identify a single test. I'd like the test names to read as plain descriptions of the behaviour they check, in line with how we want test names across the suite, while each test keeps exactly what it asserts.

Each [Fact] method in DrivingTests currently starts with a code and then a readable phrase. Examples are D1_PedalSwitchesForwardAndReverse, D9_HeadlightsCycleNoneLowHigh and D15_RideTrigerSeatsAndLeavesCarWithoutController. The phrase after the underscore already says what the test checks. The prefix only groups tests by some outside numbering, and several groups share a code: D2, D7, D8, D9, D13 and D15 each cover two methods. So the prefix neither identifies a test nor explains it. It is noise that a reader has to look past.

The simplest fix is to drop the prefix and keep the descriptive remainder as the method name. I'm not rewording the phrases, because they are accurate and people may already search for them. I'm not replacing the codes with another scheme either, such as nested classes per feature or xUnit traits, because that restructures the file for no clear gain. Grouping is still visible from the class name and from the order of the methods. If grouping ever matters for filtering, traits could be added later without touching names again.

Before renaming I have to check that no two stripped names collide within the class, since xUnit would then fail to compile or would hide a test. The pairs that shared a prefix have distinct suffixes. For example, HornOfCurrentCarLoopsWhileHeld and HornIndexClampedAndReadAgainOnInit differ, and so do HeadlightsCycleNoneLowHigh and NightForcesLowBeamOnlyWhenRequired. Every suffix in the file looks unique, so the renamed methods should not clash. Odd spellings in the names, such as Triger, follow the type names GoUpTriger and RideTriger, so I keep them as they are.

Other test files probably use the same kind of prefix, which is why the wider cleanup touches more than this class. I also still need to look for anything that refers to these tests by their full name. That could be a CI filter, a --filter expression in a script, a skip list, or documentation that mentions D-codes. If such references exist, they have to be updated in the same change, or tests would silently stop running under a filter. I don't expect reflection-based lookups of test names, but a quick search for the old names across the repository settles that.

The bodies of the tests stay exactly as they are. That covers the setup calls like Add, Dash, Level and Lamp, the PlayerPrefs and User state they set, and every assertion. This is a pure rename, so behaviour and coverage don't change. The GameTest base class and any shared fixtures are unaffected as well.

Verification is just running the suite. The same number of tests should be discovered and pass under the new names, with none duplicated or missing. Any test that passed or failed before should do the same afterwards. Comparing the discovered test count before and after is the useful check that nothing was dropped through a collision or a typo in a method name.